When the kaifu gem activity panel builds its items and no entry component is found, the item list stays empty and building keeps restarting itself with no end, which can hang or crash the panel. It should give up cleanly and let a later refresh rebuild the list.

InitItems ends by calling RefreshData(data) after repositioning m_Grid. RefreshData in turn calls InitItems whenever m_ItemList.Count is 0. When no entry component is found, nothing is added to m_ItemList, so the two methods keep calling each other with no exit. That probably ends in a stack overflow. The existing comment even describes this re-entry as intended.

I want RefreshData to skip InitItems only while InitItems is already on the stack. I set m_IsInitingItems around that one call and add it to the Count check. I could drop the RefreshData call from InitItems, but then freshly built items would not get their data. I could also stop RefreshData from ever calling InitItems, but then the case the comment names, where Start found no data and a later refresh must rebuild, would break. A try/finally resets the flag even if RefreshData throws, so one failure does not block every later rebuild. I will update the comment to match. A test should show two things. InitItems with no entry component returns after one pass. A separate RefreshData call on an empty list still runs InitItems.